In the test harness's lobby scenes, the VIP pieces are never wired up. A lobby of machine cards has no VIP logic, so its VIP card (tier and points) and the button into the VIP lounge don't exist for tests to click or read. We need the lounge button to take the player to the VIP lounge. Inside the lounge, the VIP card should show the tier and points the player's purchases reached. This lets the VIPLobby experiment be tested end to end.

Right now the lobby setup gives the sale's timer a text and the scratcher logic its button, and then it stops. LobbyCard probably looks up VIP logic on the lobby object, but nothing ever adds VIPLobbyLogic there, and nothing fills its VIPCardView. That means no card tier text, no points text and no lounge button. I'll add a helper, VIPLobby, that takes the scene's LobbyOrthoLogic and adds VIPLobbyLogic to its game object. It builds the VIPLobbyView, its VIPCardBorder "VIPCard" with the "VIPCardTier" text, and the "VIPCardPoints" text. It skips the case where there is no card lobby and skips LobbyMissionLogic, since the mission map is not a lobby of machine cards. I'm handling it the same way as the scratcher part rather than giving it a separate hook.

The lounge itself is a card lobby too, so the button to enter it only makes sense elsewhere. The test below expects CurrentLobby to be -1 once inside the lounge, so I'll create VIPLoungeButton only when UserManager.Instance.User.CurrentLobby != -1. The test should make a paid purchase (Buy6), close the dialogs, and click "VIPLoungeButton". It then waits for an active VIPLobbyLogic whose VIPLoungeButton is null, asserts CurrentLobby is -1, and checks that the points text reads "500", "Card_Classic7s" is shown, and the tier text reads "SILVER VIP". The paid-purchase path in PaidPurchaseToOffer now also hits an email request, so that helper needs to click "EmailForfeitButton" too.